The scratch array that the number-to-text helpers use to split a value into its decimal digits is called `comboCounters`. The name suggests it counts combos, but it only holds the thousands, hundreds, tens and units digits just long enough to look each one up in `numberWords`. Anyone reading the score or label formatting has to trace the code to learn that it has nothing to do with combo tracking. I want the array named for what it holds, and the formatted output must stay exactly as it is today.

Today each formatting branch fills `comboCounters` with the digits of `num`. For four digits it puts the thousands digit in index 3, then hundreds, tens and units in indices 2 down to 0. Each digit comes from scaling by `0.1f`, casting to int and subtracting the digits already taken. The three-digit and two-digit branches do the same with fewer slots, and a single digit goes straight into index 0. The function returns the `numberWords` entries for those slots, joined highest digit first. The second helper treats values from 10 up to 99 the same way. For anything else it puts `num` in slot 0 and prefixes the word for 0, so a single digit is padded.

The problem is only the name. `comboCounters` is a shared static `int[9]` declared in another file, and nothing here uses it as a counter. It is a scratch buffer for digits. The misleading name is a trap: someone working on combo logic could reasonably think it stores game state and touch it, or avoid reusing it. Renaming it to `digits` makes every indexing expression read as "the tens digit" or "the units digit".

I could go further and drop the shared array for locals, or switch the float scaling to integer division and modulo. Both are reasonable follow-ups, but they change how values are computed, not just what they are called. I want this step to be a pure rename with output that is identical by construction. I am leaving the arithmetic, the index layout, the array size and the `numberWords` table exactly as they are. Any rework of the digit extraction can be its own reviewed change.

The declaration in the other file has to be renamed at the same time, or this file won't compile. The array is private to its class, but I still need to search the whole project for any other `comboCounters` reference. A leftover use would either fail the build or, worse, show that something really did use the buffer for combo counts. That would make the new name wrong and would need a closer look before renaming. Both helpers and every branch in them, including the single-digit branches, must switch over completely so no stray reference remains.

A test should pin the outputs before and after. 4725 should give the words for 4, 7, 2 and 5 in that order. 305 should give 3, 0 and 5, which checks the interior zero. 58 should give 5 and 8. A lone digit should map through `numberWords` directly. For the padded helper, a value such as 7 should come out as the word for 0 followed by the word for 7, and a two-digit value should come out unpadded. If these strings match the current output exactly, the rename is behaviour-neutral.